In RadialMenuManager, the public serialized list `menus` (the RadialMenuObject configuration) and a protected list `Menus` (the instantiated menu GameObjects) differ only by capitalisation. It is easy to touch the wrong one when reading or editing the class. Several locals also have one-letter names (`r`, `t`) that say nothing about what they hold. I'd like these renamed so the configuration and the spawned instances are clearly told apart and the build, remove, lookup and open/close code reads plainly. Behaviour must stay exactly as it is, and the public `menus` field keeps its name so inspector data is not lost.

Right now the class keeps two lists that differ only by case. `menus` is the public list of RadialMenuObject entries set in the inspector. `Menus` is a protected List<GameObject> filled while building: each entry in `menus` gets an instance of `radialMenuPrefab` parented to this transform. In the editor that instance is offset by `i * .275f` on x, and it is named after the entry's `menuName`. Later, RemoveAllMenus calls DestroyImmediate on every element of `Menus` and clears it. The next-menu logic checks `nextMenu < Menus.Count`, and OpenMenu and CloseMenu index into `Menus` to reach the child RadialMenu. Having `menus` and `Menus` side by side is the real hazard: a slip of one letter compiles fine and swaps configuration for instances.

I only want to rename the protected field and leave the public one alone. `menus` is serialized, so renaming it would drop inspector data unless I added FormerlySerializedAs, and the task doesn't need that. The protected field is a List<GameObject> with a non-serialized name, and as far as I know it isn't serialized, since it's neither public nor marked. Its new name should say it holds the spawned objects, so I'm calling it `menuInstances`. The build loop's `r` becomes `menuEntry`, and its `t` becomes `menuInstance` to match. In GetMenu, the `t` Transform used with `base.transform.Find(menuName)` becomes `menuTransform`. I'm keeping the assign-inside-condition form there so the edit stays a pure rename.

Because the field is protected, subclasses could refer to `Menus` directly. I still need to search the project for derived classes that override these virtual methods or read the field, and update any I find. Otherwise they would fail to compile. Local renames don't reach outside their methods, so they carry no such risk.

Nothing about edge cases should change. The null check in RemoveAllMenus, the upper bound on `nextMenu`, the "RadialMenuUI not found in prefab" error path and the editor-only positioning all stay as they are. The change is purely lexical, so the only thing to check is that every old reference to `Menus` becomes `menuInstances` and no use of the public `menus` gets pulled in by mistake. The loop still iterates `menus`, and it has to.

No new test is strictly needed. An existing or quick play-mode check should confirm the same things as before. Building creates one child per configured entry, named by `menuName`. Rebuilding destroys the old instances first. Cycling through menus opens index `currentOpenMenu + 1` only while it is below the instance count. A successful compile across the whole project is the main proof that no subclass still uses the old field name.